Several UI test classes, among them the dialog tests, the map tests, the object tests and the approach-and-pointer tests, each repeat the same setup and teardown. Each saves a project, opens it in a shown MainEditor at one pixel per metre, puts the editor in Pointer mode, and later clears the dirty flag and closes the window. Most also carry their own copies of the canvas mouse, click and menu helpers. I want that shared once, so the test classes stay short and behave the same.

Right now the dialog tests hold a private MainEditor. The constructor saves the project to kdlg.ad4 and news up the window. It shows it, opens the file, calls CenterMap(1f), sets G.CurrentMode to Pointer and pumps Application.DoEvents. Dispose hides G.PropertyDialog, clears G.ProjectIsDirty and closes main. The other test classes run the same sequence, and most also repeat canvas, mouse, click, doubleClick and menu helpers with small differences. The object tests pass a click count of 2 for MouseDoubleClick, while the map tests also take a wheel argument. I'm putting all of this in one abstract base, MapTestBase, which every class derives from.

In the dialog tests the order matters. The property dialog has to exist before the main window is built, as Program.Main does it, so the G.PropertyDialog check stays ahead of the call to open(project, file). That is why I chose a protected open method that the constructor calls, not a base constructor. The base constructor would run before the derived class builds its project, and it would also run before that dialog exists. Dispose becomes virtual in the base. The dialog override hides the property dialog first and then calls base.Dispose, which clears the dirty flag and closes the window. A test run should show every class still opening its airport centred in Pointer mode, and a dirty project should not leave a prompt open at teardown.